Saving the original exam from the print form does not always tell the user where the file went. Whether the "saved to" message appears, and whether the form closes itself, depends on flags. After saving, the user should always see the path, and the form should stay open.

Right now the routine fills the Word document while advancing progressBar and adds a final NewLine. It then calls base.LoadContent(), resets the progress bar and disables bnStopPrint. After that it saves oWeb.oWordDoc and copies oWeb.TemplateFileName over FileName. The "Đã lưu đề gốc vào" message only appears when ShowMessage is set, and Close() runs only when CloseWhenLoaded is set. So with ShowMessage false the user gets no confirmation of the saved path. The late base.LoadContent() call also reruns base loading after the content is already built, and I see no reason it belongs there.

I will drop that call and show the message every time. Closing is left to the user, probably through the shared bnExitClick that other forms are moving to. I still need to check every caller that sets ShowMessage or CloseWhenLoaded and may expect silent or auto-closing behaviour. A test should check that the file exists at FileName, the message names that path, the form stays open, the progress bar is back at 0 and bnStopPrint is disabled.